Today a wallet paired on this device loses its pairing whenever the app restarts. The device PIN that pairing produces lives only in memory, so after a restart the SDK can no longer prove the device to the payment platform, and the user has to pair again. The device PIN should persist across app starts in the device's secure storage, be restored when the wallet state is next queried, and be cleared whenever the SDK forgets the wallet, so pairing lasts as long as it should.

Right now `VelraDorSdk` keeps `_devicePin` only as a field. The pairing call sets it when the platform answers with success, and `Forget` nulls it along with the barcode, basket and payment reference. Nothing else writes it, so a fresh SDK instance after a restart starts with no device PIN even when the platform still considers the device paired. The class summary describes the device as proving itself with its own PIN block. That makes it a byte array I can keep in Xamarin.Essentials `SecureStorage` as a Base64 string under a fixed key, without adding any storage layer of my own.

The natural place to restore it is `GetWalletState`, because it is the async entry point a caller probably hits first after launch. There I use `??=` so a PIN already held in memory is never overwritten. If storage returns nothing, the field stays null. On a successful pairing I set the field and then await `SetAsync`. In `Forget` I call `SecureStorage.Remove`, which is synchronous and so fits the existing void method without turning it async. One edge case is a stored value that is not valid Base64: `FromBase64String` would throw. I write the value myself, so this is unlikely, but it still needs a look. Another is any operation that reads `_devicePin` before `GetWalletState` runs; those probably still see null. Whether that matters depends on how callers sequence their calls.

Tests should pin three things. A new SDK instance recovers the device PIN after a successful pairing. `Forget` removes the stored PIN, so a later instance does not restore it. A failed pairing writes nothing to storage.